The bingo button in the duel is supposed to stop responding once the tutorial starts, so the player can't press it before a pattern is valid. Right now it stays clickable: force-blocking the bingo button view changes nothing the player can see or touch. Force-blocking should block the button's events immediately, and releasing it should unblock them.

Right now ForceBlockEvents only sets the _isForceBlocked field. That field matters only inside UnblockEvents, which returns early while it is set. So force-blocking never touches Content.BlockEvents. If the button isn't already blocked when the tutorial's start handler force-blocks it, it stays clickable. That is exactly the bingo-before-valid-pattern gap the tutorial is meant to close. And ForceBlockEvents(false) clears the flag without unblocking, so the button would stay blocked until something calls UnblockEvents again.

The smallest fix is for ForceBlockEvents to write the same value to both Content.BlockEvents and _isForceBlocked. Blocking then takes effect at once, and releasing unblocks at once. The existing guard in UnblockEvents still keeps an ordinary unblock from overriding an active force block. One side effect needs a check: ForceBlockEvents(false) now unblocks even if something else had blocked the button normally, so I need to look at the callers. The field's doc comment and the comment in UnblockEvents should be updated to match. The test should start a duel with the tutorial and check that BlockEvents is false first, then true after TutorialStarted is handled.